When a project file of the same ID arrives with no module list, checking whether it differs from the installed file throws an exception instead of giving an answer. A missing module list on the incoming file should count as different, so update detection stops crashing.

IsFileDifferent returns true when the installed file's Modules is null. It then compares InstalledFile.Modules.Count with file.Modules.Count, but it never checks whether the incoming file's Modules is null. The domain version even carries a comment saying it throws in that case. A local mod file created without modules, such as one from ProjectFile.CreateLocalModFile with a null module list, therefore hits a null dereference. I considered treating a null list as empty, but that could report "same" when the installed list is also empty. Treating a missing list as different matches how a null installed list is already handled. The same count comparison appears in the Radium addon code and in the Modpacks ProjectInstance, so all three need the same guard. In ProjectInstance, InstalledFile should probably be set before SetProject, in case SetProject reads it.

The test should install a file with modules, using the same ID and name, then pass a local mod file whose modules are null. It should assert the result is different, with no exception.